The XML reading class and its node class are very hard to use. Their members have short opaque names such as HG, HD, HN, HJ, Ka and Ko, and some of these names are overloaded with unrelated meanings: one HW sets whitespace handling and another returns the current path, and the HN overloads return an attribute name, the child list, or a node's outer XML. Callers cannot tell what they are invoking without reading each body. Every member should have a name that says what it does. Behaviour must stay exactly as it is, so that reply parsing keeps working.

The document class keeps a parsed document, a current element and the path it was reached by. HG parses a string and honours the whitespace flag that HW(bool) sets. HD moves to the element a path names: a path starting with '/' is taken from the top, and any other path is appended to the current path with a '/' between them. Ha tests whether a path exists and UZ empties everything. The remaining members read the current element: its attribute count, name and value by index, an attribute by name (or "" when there is none), its inner XML, its children as QbNode objects, their count, its value and its local name. There is also a static entity decoder. QbNode wraps an XElement and offers name, value, child count and children under the names Ka, Ke, Kc and Ko.

Opaque names are only part of the trouble. The overloads are the worse problem. HW() and HW(bool), HY() and HY(string), HH() and the static HH(string), and the three HN forms each group together operations that have nothing in common. A call such as document.HN() next to document.HJ(child) in ElementBase.UM gives no hint that the first returns children and the second returns a node's inner XML. I want one descriptive name per operation: Load, MoveTo, HasPath, Clear, SetIgnoreWhitespace, GetPath, GetAttributeCount, GetAttributeName, GetAttributeValue, GetAttribute, GetChildren, GetChildCount, GetValue, GetName, GetOuterXml and DecodeEntities. The only overload I keep is GetInnerXml() beside GetInnerXml(QbNode), because those two really do the same thing on different targets. The dlc property becomes CurrentNode. The header and summary comments mention HG and HD, so they need the new names too.

I could add readable wrappers and leave the old members in place. That keeps the misleading overload sets alive and doubles the surface, so I rename outright and fix every caller. On QbNode I reuse the document's names (GetName, GetValue, GetChildCount, GetChildren), so the same idea reads the same on both types. The two classes are separate, so the matching names do not clash.

A pure rename has to leave every body untouched. The path-joining rule in MoveTo, the "" fallback in GetAttribute, the DisableFormatting outer XML and WebUtility.HtmlDecode all stay as they are. Only the internal calls change: GetChildCount now calls GetChildren().Size() on both classes. Splitting the overloads apart removes any risk that a caller binds to the wrong one after the edit. A mistyped rename would instead show up as a compile error, which is what I want.

Callers have to move in step. ElementBase.UM uses the whitespace setter, HG, HD("/[1]"), HN and HJ(child), plus the node's Ka, Kc and Ke. The message base's reset calls ResponseDocument.UZ(). I still need to look at every other user of these members, including the xpath setting handling over ResponseDocument and any code that reads attributes or entities. I also need to check whether this type is exposed outside the assembly. It probably is not, but if it is, external callers would break.

Tests should pin down the behaviour rather than the names. Loading a reply and moving to "/QBXML/QBXMLMsgsRs/[1]" should give the expected GetName. A relative MoveTo should extend GetPath with a single '/'. HasPath should be false for a missing element. GetAttribute should return "" for an absent attribute. GetOuterXml should include the node's own tags while GetInnerXml omits them. A node's GetChildCount should match GetChildren().Size(). With whitespace ignoring on, loading indented XML should yield only element children. DecodeEntities should turn "&amp;" into "&". A round trip through ElementBase.LoadValue should fill the matching fields.